The car UI script has redundant code in places that run often. Every press and release of the brake or gas pedal looks up an Image component on the pedal image, even though the reference already is that image. The gear label also casts a value that is probably already an integer. This adds noise and per-press lookups. The wanted outcome is tidier code with identical on-screen behaviour: the same pedal alpha feedback and the same gear number.

Right now the pointer-down handler, for buttons 2 and 3, reads the colour through `imagePedalBrake.GetComponent<Image>()` or `imagePedalGas.GetComponent<Image>()`. It sets alpha to 0.3 and writes the colour back through a second lookup. The release handler does the same with 0.5. Since `.color` is reachable straight off these fields, they are probably typed as `Image` already, so each lookup just returns the object itself. I'll read and write `color` on the fields directly and keep the copy, modify, assign pattern. The alternative of caching the component in `Awake` would add a field for nothing. `Color` is a struct, so the temp copy still has to be assigned back. The `inputIsActive` gating of `carController.inputDown` and `inputUp` stays as it is.

For the gear label, `(int)(carController.currentGear + 1)` only matters if `currentGear` isn't an integer. I believe it is an int, so dropping the cast doesn't change the text. I still need to confirm the field's type in `CarController`, because a float would start printing differently. Other scripts are getting the same treatment: redundant `.transform` and `GetComponent<Text>()` hops and a needless `as` cast, so this file stays consistent with them. A check should confirm that the pedal alpha reads 0.3 while held and 0.5 after release for both pedals, and that the gear label shows the same number as before for each gear.